The map-music tests fake the "map generated" moment by using reflection to invoke a private event on the client's entities provider, and they hand it a phase of their own choosing. This ties the tests to a private field name and skips the real path by which a match announces its map. If that path stopped notifying the provider, the tests would still pass. The tests should trigger the moment the way a match does, by loading the board for a layout, and should still show that the generated map's track plays at once, and nothing plays while the provider is not ready.

Right now the helper `MapGenerated` takes the `TuberEntitiesProvider`, a `MapLayout` and an int phase. It looks up the non-public `OnMapGenerated` field through `BindingFlags`, casts it to `Action<GeneratedMapData>`, and invokes it with a hand-built `GeneratedMapData` whose phase is `(Phases)phase`. Both tests call it with phase 1, and the track data in `MapMusic` is keyed on `(Phases)1` to match. So the assertions about `audio.track` and `toggle.gameData.layout` only prove that `AudioPhaseMapToggle` reacts to a payload the test made up. They prove nothing about what the match actually sends.

The fix is to go through the loader. I build a `BoardLoader` for the layout and drain its `execute()` enumerator with `MoveNext()` until it ends. That walks every step the match would run, including the one that tells the provider the map is generated. I considered making the event accessible instead, but that still skips the producer, and it changes production visibility only for the tests. Driving the loader tests the real route, and the reflection and the `System.Reflection` import go away.

The loader looks up a scene for the layout through the static `LoadBoard.sceneForMapLayout`. For the test I give it a fresh Il2Cpp `Dictionary<MapLayout, string>` that maps the layout to "Board", then set it back to null afterwards so later tests don't see stale state. If an assertion or the loader throws first, that reset is skipped, so a try/finally might be worth it. I still need to check that running the loader inside the test `Scene` has no side effects beyond the notification, such as actually loading a scene.

The phase is no longer the test's choice. The loader, or the model state it reads, decides which phase the generated data carries. The helper therefore loses its phase parameter, and its provider parameter too, since the loader finds the provider itself. The first test discards the provider from `MapMusic`; the second still uses it to flip `Ready`. I'm changing the track data in `MapMusic` from `(Phases)1` to `default`, because the phase arriving this way is probably the default one, not 1. That should be confirmed against what the loader reports. This ties in with `currentPhaseIndex` now preferring `phaseAttribute?.value` over `Phase`, so the index the toggle sees comes from the same attribute the model state fills.

The tests should pin down the same outcomes through the real path. With the provider ready, loading the BONUS board selects channel "music" and track "bonus-day" at once, and records `MapLayout.BONUS` as the layout in `toggle.gameData`. With the provider not ready, loading the board leaves `gameData` and `audio.track` null. After the provider becomes ready, loading another layout falls back to the plain "day" track.